The shared RSA interfaces in Zalrotor.RF.RSA.Shared still depend on the SA.MarkerInterface assembly, mostly for an unused marker-capabilities struct. The wanted outcome is for the shared layer to build without that assembly, so the marker interface library can be dropped as a dependency.

This file declares AvailableMarkerCapabilities, a struct holding IsDomainsEnabled and a Domain[] SupportedDomains array. Its doc comment says that when IsDomainsEnabled is false the array is ignored and the legacy domains in Lancer.dll, such as PowerUnits, are used. Domain comes from SA.MarkerInterface, and that struct is the only reason this file imports it. Several sibling files in the same namespace also import SA.MarkerInterface, probably without using it. To drop the reference, I delete the struct and the import here, and remove the stray using lines elsewhere.

I am removing the struct outright rather than moving it, because a legacy fallback is already in place. I still need to check every caller of AvailableMarkerCapabilities and any Domain use. The build is the real test: with the SA.MarkerInterface reference gone, the shared project and the plugins that use it must still compile, and marker domains should fall back to the legacy units.